The key-generation window and the other tool windows (SHA, AES, ElGamal) set placeholder hints on their text boxes. This probably stops the forms from building on a target where `TextBox` has no `PlaceholderText` property. The forms need to compile and construct there, so they can be exercised by automated checks, with everything else about the boxes unchanged.

Right now the designer code for `GenerateKeyForm` sets `PlaceholderText` on three boxes: "Enter Your Name" on `text_genkey_name`, and "Private Key Location" and "Public Key Location" on the two read-only key path boxes. The SHA, AES and ElGamal forms do the same on their input, output, password and hash boxes. `PlaceholderText` probably exists only on newer WinForms. If a build or a test harness targets a runtime without it, every form that uses it fails, not just this one. So I am dropping the assignment in every designer file rather than guarding it per form. A conditional property set inside generated `InitializeComponent` code would be fragile and would confuse the designer.

Location, size, `MaxLength` of 10, `ReadOnly` and tab order stay as they are. The cost is that users lose the grey hint text. I still need to check whether nearby labels already describe each box, or whether some need a label.

The tests should construct each form and drive its button handlers. Generating keys should write both files once per mode and refuse to overwrite on a second run. ElGamal encrypting and then decrypting should round-trip the input text.